The method that sends an e-mail over SMTP creates an SmtpClient and a MailMessage and never disposes either. Each message holds its attachments, and each attachment wraps a MemoryStream built from the stored bytes. Nothing is released deterministically after sending, or when sending throws. Under repeated sends this can keep SMTP connections and attachment buffers alive longer than needed. The client, the message and its attachments should be released as soon as each send finishes, whether it succeeds or fails. The visible sending behaviour, the recipients, the attachments and the normalisation of stored recipients should stay exactly as they are.

Right now the method builds a System.Net.Mail.SmtpClient and sets its Host, EnableSsl and Credentials. It sets the Port only when portaSmtp is greater than zero. It then builds a MailMessage whose From is usuarioServidor with nomeRemetente as the display name. It rewrites envioEmail.Destinatarios, turning commas into semicolons, and adds each entry as a recipient. It adds one Attachment per AnexoEmail, each backed by a new MemoryStream over anexoEmail.Arquivo. Finally it sets subject, body, IsBodyHtml and priority and calls Send. Neither object is ever disposed.

Both SmtpClient and MailMessage are IDisposable. Disposing the message disposes its attachment collection, and that in turn closes the MemoryStream behind each attachment. Disposing the client lets it send QUIT and release its pooled connection. Without disposal those resources wait for finalization. If Send throws, or if a MailAddress constructor throws on a bad recipient, the objects are simply abandoned. That is the cause of the problem.

I will wrap both objects in stacked using statements and move all of the configuration and the Send call inside them. This covers the exception path for free, which a Dispose call after Send would not. A try/finally would also work but is noisier. I considered disposing each attachment stream myself. It isn't needed, because the message's disposal reaches the attachments and their streams. Keeping the streams owned by the message is also correct, because Send reads them. They must stay open until Send returns.

Ordering inside the block stays the same, so the side effects stay the same. The comma-to-semicolon rewrite still happens on the entity before recipients are added, so the saved recipient list still changes as it does today. The From address, the port rule and the HTML body flag are all unchanged. One small difference is that the message is now created before the client is configured, and disposed before the client. That ordering is harmless.

Edge cases stay as they are. A recipient list with an empty segment, for example a trailing semicolon, will still make the MailAddress constructor throw. The difference is that the client and message are now cleaned up when that happens. An empty Anexos list still skips attachments. I don't change any of that behaviour. I will also check whether any caller relies on the message after the method returns. That seems unlikely, since msg is local and never escapes. No other member needs to change.

A test should confirm that a successful send still delivers the same recipients, subject and attachment names. A pickup-directory delivery method or a fake SMTP server would work for this. The test should also check that Destinatarios on the entity ends up with semicolons. A second test should make Send fail, for example with an unreachable host or an invalid recipient, and check that the exception still reaches the caller unchanged. Direct proof of disposal is hard to observe. A test could probably assert that a MemoryStream handed in as an attachment is closed afterwards, but since the streams are created inside the method, I may settle for the behavioural checks.